Several test classes repeat the same boilerplate to collect popup notifications and dialog events: they build a list, subscribe to the stream, and keep the subscription alive. The polling and wait helpers also sit in a backend-specific place. Toolbar tests like the spread-adjustment test need one shared, concise way to record stream values and wait on conditions.

Today the spread-adjustment test builds a List of PopupNotificationArgs by hand and subscribes OnPopupNotification with popups.Add, holding the subscription in a using-discard. The same pattern appears in the auto-roll and daily-pricing tests, and only one of those copies locks the list, even though notifications can arrive from another thread. I plan to move the wait helpers into a shared Support namespace. It will also hold a Record helper that subscribes, locks on each add, and returns the list. Each test then needs one line, and the locking is the same everywhere. Backend tests that import the old Wait location have to be repointed too.

Record does not dispose its subscription, so recording lasts until the host itself goes away. That seems acceptable because each test disposes its own host. The documentation should point out that a replaying stream delivers its latest value first. A test should still show that the popup raised by IncrementSpreadMultiplierCommand ends up in the recorded list.